When a skinner box is opened, the prize is only handed out after the two-second open animation, and only if the box is still active by then. Meanwhile the pop-up shows without the new prize, and the prize can be lost entirely if the box goes away first. The prize should be granted as soon as the box opens.

Right now the coroutine marks the box collected, records `UISkinner.lastBoxTime`, and sets `UISkinner.opened`. It then fires `OnToggleSkinnerBox` with `isSyringePrize`, plays "SkinnerBoxOpen", and waits 2 s. Only after that wait does it call `SkinnerManager.OpenSkinnerBox()` and fire the toggle with false. Listeners react to the first toggle before the prize exists, so the pop-up can't show it. Deactivating the object stops the coroutine, so a box hidden during the animation never pays out.

I'll move the `OpenSkinnerBox()` call ahead of the first toggle, after `isSyringePrize` is computed. That value is read from `SkinnerManager.skinnerPrize`, so it still reflects this box's prize as long as `OpenSkinnerBox` hasn't already run. I won't just shorten the wait. The animation timing stays, and only the closing toggle remains after it, so the comments change to say false means the box closed. A test should deactivate the box mid-animation and check the prize was still granted. It should also check that the pop-up shows this box's prize.